In the yes/no confirmation coroutine of TopScript, the local names are vague. The window object is called `obj`, and the click callback's parameter is `x`. A reader has to trace the code to see what each holds. Please rename them so the coroutine reads plainly, with no change in behaviour.

The coroutine waits, then creates the "YesNoWindow" object through MenuResourceManager and exits if that fails. It pulls the MenuYesNoWindow component off the object, parents the object under base.transform, and sets a ClickEvent delegate. That delegate sets `click` and copies its bool argument into `result`. The nearby comment already says the callback records whether a choice was made and which one. Even so, the argument is named `x`, and the created object is named `obj`, which reads poorly next to `yn_win`. I'll rename them `yn_obj` and `is_yes`. This matches the `yn_` prefix and states what the bool means.

This is a rename only, so every use inside the method has to change together. For `yn_obj` that covers the null check, the GetComponent call and the parent assignment. For `is_yes`, the assignment to `result` is the only use. I should also confirm that neither new name collides with another local or captured variable in this iterator. Behaviour stays the same, so no new test is needed. The existing confirmation flow should still show the window and return the chosen answer.